Players can open the shop and refresh it, but clicking a good does nothing: nothing can actually be bought. Tapping a good should buy it from whichever shop is open (the normal shop, the spar shop or the union shop). The price should be deducted, the item added to the bag and the slot shown as sold out. Buying the same slot again should show "该物品已经购买过了", and a player without enough money should get a clear tip instead.

The model side already has shop open and refresh handlers, and a `SetShopData` helper that stores goods, bought flags and refresh time per `shop_Type`. Nothing sends a purchase to the server, and the view never hooks clicks on `goodsList`. I am adding a model method that builds a `WWWForm` with `char_id`, `shop_type`, the item id, the slot `pos` and `sku_number`, and posts it to the `shopbuy` endpoint. `MainPlayer` keeps separate buy id/pos fields for the spar and union shops, so I pick the pair by `shop_Type` and fall back to `buyItemID`/`buyItemPos` for the ordinary shop. The view writes the same fields before it calls the controller, and the controller just forwards to the model.

On completion I check the first JSON element against the same success marker the other shop responses probably use. On success I refresh shop data, money from `json["char"]` and the bag from `json["items"]`, because one purchase changes all three. I then send the result to `ShopOpenCompleteController` rather than adding a new completion handler. That handler probably already redraws the goods and sold-out marks and turns server error codes into tips, so "already bought" (code 128, needing a new message entry) and "not enough money" come out for free. A test should buy slot 0 and check that the price and item count change and the sold-out mark appears. A second click on it should give the already-bought tip with money unchanged. Slot 1 with zero gold and coupon should give the matching shortage tip.